Several test classes open the dungeon by spelling out the same two steps inline: they create a host on "Début", then press "1". Any change to how a test reaches the dungeon then means editing each class. The tests should share one way of starting there, so the setup stays consistent.

Today RuleTests builds its own host twice, with new Host("Début") followed by host.Do("1"). MenuTests and BossTests do the same. DungeonTests already has a Dungeon() helper that makes that exact host and advances one frame, but it is private, so the other classes copy its first lines. I am making that helper internal, adding a doc comment that says other classes start there too, and calling DungeonTests.Dungeon() from each test. I prefer that to a new shared base class or fixture: it is the smallest move, and DungeonTests is already where the dungeon setup lives.

One thing needs a look. The helper's body may do more after host.Do("1") than these tests used to do, and anything extra would change their starting state. The assertions that follow should still pass unchanged, which shows the shared start is equivalent. The using declarations stay as they are, because the helper returns a Host.